Field types and several order enums can be written in more than one way. The same string type appears as `FieldType.String` in some places and `FieldType.StringType` in others, and the side, account-type, expiration and security-type enums carry extra alternate-spelling members. That makes the code harder to read and search, and easy to get inconsistent. We want one spelling per field type across the codebase, with the duplicate spellings dropped. The domain tests that build order and account rows by hand should use that single spelling, so they keep compiling and keep matching what production code checks.

In this test file, the `AccountsCache` helper splits comma-separated strings into BANK, BRANCH, CUSTOMER and DEPOSIT fields to build `XPermsAccountsRecord` rows. `Live()` builds a live `OrderRecord` with string fields, `STYP` and `VOLUME` as ints, and `PRICE` as a price. All of these use the short `FieldType.String`, `FieldType.Int` and `FieldType.Price` names. Production code is inconsistent: the order builder writes and compares `FieldType.StringType`, while the allocation code uses `FieldType.String`. I am settling on `StringScalar`, `IntScalar`, `PriceScalar` and `DoubleScalar` as the only names. The old members are probably going away, so every caller has to move, and these tests are among them.

I could keep the old names as aliases inside the enum and leave callers alone. That is the same pattern I am removing from `Side`, `AccountType`, `Expiration` and `SecurityType`, though, so keeping it for `FieldType` would defeat the point. Aliases would also let the mix of spellings come back. I am also dropping the unused `generateOrderTagForDisplay` parameter from `SetStagedOrder` in the same pass. Anything that passed it will need a look.

The edge case that matters is type comparison. The builder reads BANK, BRANCH and CUSTOMER only when `field.Type == FieldType.StringScalar`. Rows built in tests must therefore carry exactly that type, or the account lookup silently skips them. The other order test helper that builds rows with `TYPE`, `ORDER_ID`, `VOLUME` and an optional `PRICE` needs the same rename. The tests should still show that cached accounts resolve by bank, branch, customer and deposit, and that a live order's price and volume read back unchanged. Once the old members are gone, the compiler will catch any stray use of them.